Background worker loops in the frontend views and the tray code sometimes fail to stop when the thread is aborted. The thread's state can carry other flags alongside the abort request, and then the loop never notices it and keeps running. The owner-drawn list item rendering also creates a new font and brush on every paint and never releases them, so GDI objects pile up over time. Aborted loops should exit reliably, and repeated painting should not build up GDI objects.

The polling loops decide whether to bail out by comparing Thread.CurrentThread.ThreadState for equality with ThreadState.AbortRequested. ThreadState is a flags enum, so a thread that is sleeping or waiting while an abort is pending reports a combination such as WaitSleepJoin plus AbortRequested. The equality test fails for that combination. One loop sleeps for a second just before it checks, but its sleep has ended by the time the check runs, so it is not in that state then. The fix is to mask with AbortRequested and test for a non-zero result. The same pattern appears in the view loop, the SysTray loop and the Frontend loop that sets bExit, and all three need the same correction. I am not changing RequestedTermination or restructuring the loops. The check only needs to be correct.

In the custom draw handler, each paint creates a bold Font and two SolidBrush instances, and none of them is disposed. For the bold font I wrap the construction in a using block, since it depends on the appearance font name and size. For the brushes I use the shared Brushes.Black, which must not be disposed. _detailFont stays as it is. A test should confirm that a sleeping worker exits once it is aborted. Repeated repaints should leave the process's GDI handle count flat.